The output document type options for the observed-vs-expected node, like those of several sibling nodes, are being renamed so that each option names the result it sends downstream. This node's model still refers to the old option name. It has to keep handing the summary spreadsheet downstream when that option is chosen.

Today `obsVsExpectedObject.Summary` is read once when either `Parameters.Specifications.Summary` is set or the output document type equals `ObservedVsExpectedOutputDocumentTypes.OutputSpreadsheet`. Inside that block, `ppOutputData` is set from `GenerateDownstreamDoc` only when the output type matches. That option is becoming `scSummary`, in line with the other nodes being moved to `sc`-prefixed names (`scSummaryTable`, `scCochranQTest`, `scStubandBannerTable`, and so on). Any comparison left on the old name no longer refers to the selected option.

I'll swap the member name in both comparisons and leave the structure alone. The single shared fetch of the summary still serves both the results report and the downstream document. I'd rather not keep an alias under the old name, because two names for one option would be confusing. Saved node configurations that store the option by name probably still need a look.

A test should pin down three cases:
- With the summary option selected and `Specifications.Summary` off, `ppOutputData` is produced.
- With another output type, it is not.
- With `Specifications.Summary` on, the summary is still read and sent to the results.